When the game's start or end time can't be read, the exported game reports a nonsense duration, roughly a whole Unix timestamp of seconds instead of a length. The fallback duration should be a sensible one hour, so exported game records stay believable.

In the export's try block, date_start_game is the Unix seconds of StartGameTime, and duration_of_the_game is the difference between the end and start Unix seconds. That makes it a length in seconds. The catch branch is the problem. It sets the start to now, which is fine, but it sets the duration to the Unix seconds of DateTime.Now.AddHours(1). That is an absolute timestamp, not a length, so any consumer would see a duration of decades. The existing comment claims both values are in Unix seconds, which is probably how the mix-up arose.

I could subtract the two "now" timestamps to mirror the try branch. A plain 3600 says the same thing more clearly and avoids calling DateTime.Now twice. I'll also fix the comment: the start is Unix seconds, the duration is seconds, and the fallback start is now with a duration of one hour. A test should force the read of the times to throw and assert that the duration is exactly 3600.